When a sale point row in the album's goods details is given a new sale point, the row still shows the old point's name and sea map, even though its ID now refers to the new point. The row should display the new point's names and availability colours.

Right now the replace method on GVSelItemSalePoint swaps m_infoInit.PARAM, calls SetParam with the new ID and updates the layer button's copy of the ID. It never touches the two InfoWndLbl labels built in MakeItemContents. Those labels were created without their own window IDs, so nothing can look them up later. The old text therefore stays on screen while the row's data points somewhere else. I could rebuild the whole row, but destroying and remaking it would probably lose selection and layer state. I'd rather give the point and sea map labels their own IDs from MgrWnd.GetNewWindowID, held in ID_LBL_POINT and ID_LBL_SEAMAP. Replace can then FindDestroy both and call MakeItemContents again with the new parameter. That also reapplies the red colour for an unavailable point. MakeItemContents needs the InfoWndLbl constructor that takes an ID, which I still need to check.

The test opens the album's Goods page and taps Wool's details, which shows Gull Cove. It finds that row and replaces it with Port Haven / Cape Waters. A few frames later it asserts that the Gull Cove label is gone and the Port Haven label is present. It reloads from port afterwards so later tests start clean.